The STOP_SESSION analytics event reports wrong playtime and menu figures. GlobalPlaytime and SessionPlaytime are measured from a launch time that is never set, so they come out as nonsense. When the player quits straight from the menu, that last stretch of menu time is missing. The times should reflect what the player actually spent.

Right now calculateTotalPlayedTime returns DateTime.Now minus firstLaunchTime, and calculateTotalMenuTime subtracts enteredInMenuTime. Neither start value is ever assigned, so both stay at DateTime.MinValue and the spans cover roughly the whole calendar age. Main.Start initializes tracking and logs START_SESSION but never records a launch time. Main.Update also never refreshes totalTimePlayed or SessionPlaytime, so STOP_SESSION has nothing sensible to report.

I'll set firstLaunchTime in Start, just before START_SESSION, and recompute both play times each frame in Update. MenuScene needs to record enteredInMenuTime on enter and add the elapsed span to menuTime and totalMenuTime on exit. That exit only runs on a scene change, though, so in OnApplicationQuit I'll exit the menu scene myself when it is still current, before logging STOP_SESSION. Doing that in the quit path means the accounting stays in one place instead of being copied into the logger. GearShop should total its shop time the same way. The test should rewind both start times by three minutes, quit from the menu, and check that every playtime and menu field reads 00:03:00.